The rod-diameter filtering for Gripple seismic supports, and the helper that finds the largest seismic support tension on a tier, are hard to follow because their local variables have unclear names like `second`, `collection`, `func` and a very long loop variable. Anyone checking the rod-size logic has to trace each variable to learn what it holds. Please give these locals names that say what they hold, so the code reads plainly. Behaviour must stay exactly the same, since this logic decides which rod diameters are accepted for seismic supports.

The block first works out a threshold from the hanger assembly's tiers. With no tier map or an empty one, it uses 0.0. Otherwise it takes the largest value of MaxSeismicSupportTensionOnTier across all tiers. It then goes through the enabled SeismicSupport components with overrides applied, keeps those whose sheet's catalog name is "Gripple" and whose Capacity is at least that threshold, and collects their RodDiameter values into a SortedSet. If acceptableRodDiameters is empty, the result is every catalog diameter. Otherwise it is the intersection of the catalog set with acceptableRodDiameters. The list is replaced only when that result is non-empty.

That logic is fine. The trouble is reading it. The sorted set is called `second`, the list is called `collection`, and the loop variable is `enabledComponentsWithOverridesAppliedOfType`, which describes the method that produced it, not the item. In MaxSeismicSupportTensionOnTier the lookup delegate is just `func`, and it is called twelve times in one long nested Math.Max expression. That makes the line very hard to scan. The fix is to rename these locals: `catalogRodDiameters` for the set, `seismicSupport` for each component, `keptRodDiameters` for the result list, and `getTension` for the delegate, since it returns the tension for a key or -1.0 when the key is missing.

I am only renaming, not restructuring. The nested Math.Max chain could become a key array with a Max call, and the loop could become a LINQ query. Each of those risks a small change in behaviour, such as the ordering guarantees of SortedSet with Intersect, or what happens when no keys are present. The existing comments describe these exact semantics, so a rename keeps them accurate. The name `desiredMinimumRodDiameter` is also odd, because it is compared against Capacity and holds a tension. Renaming it is a separate decision, and I leave it alone here to keep this change strictly about these locals.

The edge cases stay as they are, and I want to be sure the renames do not touch them. An empty or null TierInfoMap still gives a threshold of 0.0. A tier with none of the twelve tension keys still gives -1.0, so every capacity passes. Only catalog name "Gripple" counts. The intersection is still taken from the sorted set, so the order stays ascending. An empty acceptableRodDiameters still takes all catalog sizes. When nothing matches, the original list is still left untouched, because of the Count > 0 check.

Nothing outside these two methods needs to change. Every rename is a local variable or a lambda-held delegate, so no callers or signatures are affected. I need to replace every use inside each scope. That includes all twelve calls to the delegate and all three uses of the loop variable, two in the condition and one in the Add.

For tests, the behaviour should be pinned so the rename is seen to change nothing. One case is an empty acceptable list, which should fill with ascending Gripple diameters whose capacity meets the threshold. Another is a non-empty list that partly overlaps, which should reduce to the overlap in ascending order. A third is a non-empty list with no overlap, which should stay unchanged. Non-Gripple components should be ignored. For the tension helper, a tier with no keys should give -1.0, and a tier with several keys should give their maximum. A clean compile plus these checks, passing before and after, is enough.